Almost every exercise begins the same way: when it is entered in its "inizio" state, it calls scarica_es() itself to clear the previous exercise, then builds its own layout. This call is copied into dozens of exercises across several modules, including the block-set exercises, the math exercises and the logic-sequence exercises. Clearing should happen the same way for every exercise without each one doing it by hand. An exercise body should only build its own instructions and layout, so that new exercises cannot forget to clear or clear twice.

Each exercise block in this module follows the same pattern. It asks memorizza for the current state, passing True in the twelfth position, and makes a second memorizza call with True in the fourteenth position. If the state is "inizio", it calls scarica_es() and then builds the screen. That means the instructions through p_cons8, the two boundaries through p_2elliss, and, in the later exercises, hiding lin_t(1) and lin_t(2). The scarica_es() call sits first inside that branch, so it runs only when an exercise starts, never on later states. The same sequence appears in MathExerciseSet and ExerciseLogic, in both the bare memorizza and the GeneralHelpers.memorizza forms.

The problem is that teardown is a per-exercise duty. Nothing connects the clearing to the act of switching exercises except that every author remembered to write the line. Any new exercise that leaves it out would draw over leftover controls, and one that calls it somewhere else in the branch could wipe part of its own fresh layout. Because the call is identical in every block, I think it belongs with whatever starts an exercise, not inside the exercise. So I am taking it out of every "inizio" branch in this module and in the companion modules. Making sure the surrounding runner clears once before handing control to an exercise is still work to check or do where exercises are dispatched.

I considered two other options. One is to keep the calls and make scarica_es tolerate repeated calls. The other is to wrap the memorizza-plus-scarica_es preamble in a helper each exercise calls. Both keep the duty inside each exercise body, so the duplication and the risk of omission remain. Removing the line outright keeps the exercise bodies about layout only.

Order matters. Today scarica_es runs after both memorizza calls, so whatever memorizza records for the new exercise is in place before clearing. If clearing moves earlier, into the caller, I need to check that scarica_es does not reset state that memorizza reads or writes. Otherwise the first call could stop returning "inizio", or the flags set by the second call could be lost. I also need to check that scarica_es does not restore controls such as lin_t(1) and lin_t(2) to visible. The later exercises hide those right after p_2elliss and rely on that order. Exercises with a non-"inizio" state never called scarica_es, and that stays true.

Beyond this module, the same line has to go from every exercise in MathExerciseSet and ExerciseLogic. Those modules continue past what I am editing here, so I should search the whole project for remaining scarica_es() calls inside "inizio" branches. I should keep only the intended central one, so no exercise ends up clearing twice or not at all.

A test should move from one exercise into another and confirm that no controls from the first remain. It should check that the new exercise's instructions, boundaries and hidden lin_t lines appear exactly once. It should also check that re-entering an exercise in a state other than "inizio" does not clear or rebuild the screen. A check that memorizza still reports "inizio" on first entry, after clearing happens in its new place, would pin down the ordering concern.